The leaderboard code in logicScript still casts every Instantiate result to GameObject, and similar casts (and "as GameObject") are spread through the other scripts. The prefabs being cloned are probably already typed as GameObject, so these casts add nothing. They clutter code that is already dense and hide where a real type conversion happens. I want these Instantiate calls written without redundant conversions, matching the typed usage elsewhere in the project. Leaderboard building, the scroll views and spawning must behave exactly as they do now. Nothing visible to players should change.

In logicScript, the global and friends leaderboards are rebuilt by cloning several prefabs. These are the scroll view content (scrollViewGlobal or scrollViewParent), one item per entry (globalLeaderboardItem, panelLeaderBoardItem), and the placeholder panelLeaderBoardItemEmpty when there are no friends. Each clone is explicitly cast with (GameObject). The new content is then assigned to the ScrollRect, parented under the viewport, and placed at a localPosition x offset of 302. The items are filled through GetComponentsInChildren<Text>.

The casts are there because the untyped Instantiate overload returns UnityEngine.Object. When the argument is a GameObject field, C# instead picks the generic Instantiate<T>, which returns T. That includes the position-and-rotation form. So the cast converts a GameObject to a GameObject. It is noise, and it hides the places where a conversion would actually matter.

My plan is to drop the cast and let the generic overload infer the type. The other option is to keep the casts, or to switch to "as GameObject" as Main does in places. That form is worse: if the type were ever wrong, it would quietly produce null instead of failing, and a null would only surface later as a NullReferenceException deep in the leaderboard code. Removing the cast means a type mismatch breaks the build instead, which is the behaviour I want. I will apply the same cleanup in the other scripts that show this pattern. That covers the friend bars and empty bar in the other logicScript part, the spawn point clones in Main, the lock planes and bullet projectiles in MultiplayerScript, and the (int) casts on the Main.STANCE_* indices. Those indices are probably already int, and the compiler will tell me if they are not.

The edge case that matters is how the prefab fields are declared. If any of them is declared as Object, Transform or some other component type instead of GameObject, inference gives that type instead. Assigning it to a GameObject variable or array element then fails to compile. I need to confirm the declarations of scrollViewGlobal, globalLeaderboardItem, scrollViewParent, panelLeaderBoardItem, panelLeaderBoardItemEmpty, and the equivalents in the other files. A compile failure there is the right outcome, not a runtime surprise. The arrays globalLeaderBoardItemObj and leaderBoardItemObj are GameObject[], so once the return type is GameObject the element assignments line up.

Runtime behaviour should not change. Both overloads go through the same cloning, and the arguments stay the same: the zero vector position and the identity quaternion. The steps after cloning also stay as they are: the content assignment before parenting, the 302 offset, the localScale reset on the empty item, and setting Main.allImagesLoadedFB to true in the no-friends path. I am leaving the comments about Text child order and rank sources alone, because they still describe the code accurately.

For verification, the main check is that the project compiles with no casts left on these calls. Beyond that, a play-mode check should confirm a few things. The global leaderboard rebuild assigns a valid RectTransform to the ScrollRect and creates one item per entry in lstGlobal. The weekly friends leaderboard creates one item per entry in lstFriendsWeekly. The empty friends case creates exactly one placeholder and still marks images as loaded. Spawn points and lock planes still load for each environment id, including the fallback branch.